When a list is written out as a separated string, a value that contains a backslash but no separator or quote is written unquoted. Reading it back treats the backslash as an escape and changes the value. Values with backslashes, such as Windows paths, should survive writing and re-reading unchanged.

The writer runs each item through ConvFct and wraps the result in m_Quote only when it contains m_Separator or m_Quote. Inside the quoted branch it doubles backslashes before escaping quotes, so quoted values come back intact. An unquoted value keeps its backslashes as single characters. The existing comment says the parser then treats such a backslash as an escape, and that is where the value gets corrupted. The simplest fix is to add the backslash to the set of characters that trigger quoting. The existing doubling in the quoted branch then does the work. I'm not touching the parser's escape handling, because that would change how already-quoted data is read.

A test should round-trip values with a lone backslash, a trailing backslash, and a backslash next to a quote or the separator. Values with no special characters should still come out unquoted.